The "xuanyao" share-button handlers in the battle-result screens keep the created UIShareZhandoujieshu instance in a one-letter variable named `s`. That name is hard to read and search for. Rename it to something descriptive, consistently across every screen that uses this handler, without changing behaviour.

In this file the onClick lambda for `_info.buttonXuanyao` creates a UIShareZhandoujieshu and holds it in `s`. It sets `curLadder` from the user profile's `ladderId` only when `UserManager.GetUserProfile()` returns non-null. It then sets `result` from `result` and `iScene` from `LSBattleManager.iScene` and calls `Capture()`. The short name hides what the object is, especially next to `profile` and `result`. The same pattern appears in another result screen, where `curLadder` comes from `_result.curLadderShortId`. I'll rename both locals to `share` so the two stay alike.

The change is a pure rename inside the lambdas. The null check on `profile`, the order of assignments and the `Capture()` call stay exactly as they are. `share` must not clash with any captured name in either method, and I believe it doesn't. No test needs to change. Compiling and clicking the button on both screens, with and without a user profile, should confirm nothing changed.